When an optimization event arrives for a flight, the booster should pull forward every waiting scheme instance whose booking holds that flight. It misses bookings whose segment stores the flight number zero-padded: a segment saved as SK 0415 is not matched by an event keyed on SK 415, so the instance waits until its normal next run, up to a day later. Flight numbers must match by their numeric value, whatever padding the GDS used, so these instances are boosted immediately. A regression test should cover the padded case.

The booster takes an optimization event carrying keys of the form carrier|number|date|origin|destination, finds bookings with a matching flight segment, and boosts their scheme instances. The proof of a boost is that the instance's runinfo mentions the optimization id. Bookings arrive from several GDSs, and some store the segment's flightnumber as text with leading zeros, such as '0415'. The key carries the plain number '415'. The lookup probably compares the two as strings, so a padded segment never matches. I still need to read the matching query in OptimizationBoostWorker, or whatever it calls, to confirm that.

The fix belongs on the comparison side. Both the stored value and the key's number should be normalised by stripping leading zeros, or by comparing numerically, before they are compared. Rewriting stored data or changing how the event key is built would not work: other GDS feeds may keep writing padded numbers, and the key format is shared with other senders. Edge cases: a flight number that is all zeros must not normalise to an empty string and match everything, and carrier, date and city-versus-airport matching (STO in the key, ARN on the segment) must keep working as they do now.

The test should recreate the real case. It sets up a booking PAD002 whose SK segment stores '0415' from ARN to CPH, 31 days out. Its instance is finished with a nextrun a day ahead, so only a boost can bring it forward. The test runs ReadyToGoCollectorWorker and OptimizationBoostWorker in a host and resends the event, keyed 'SK|415|date|STO|CPH' and raised by a different PNR, PAD001, once a second for up to 20 tries until runinfo appears. Then it asserts that runinfo contains the optimization guid. Resending the event avoids a race with the workers starting up.